Several local variables and fields across the loading and sync code carry vague or misspelled names. Examples are a boolean called `flag`, a list called `mList`, and fields spelled "Erroy" or "Aseet". This makes the async-state checks and retry logic harder to read and review. The names should say what each value means. Behaviour must stay exactly the same.

In AsycnGroundData, checkAsycnResultsState walks mAsycnResultsDataList and sets a local `flag` to true whenever a non-null item's mAsycnState differs from ASYCN_STATE_FINISH. It then stores `!flag` into mAsycnState and returns it. So `flag` actually means "some item is unfinished", and the name hides that. I'll call it `unfinished`, so that `mAsycnState = !unfinished` reads naturally. GetNoLoadingAsycnList builds a local named `mList`. The `m` prefix elsewhere marks member fields, so this local looks like a field when it isn't. It collects only items whose state is ASYCN_STATE_NO_LOADING, and `noLoadingList` says exactly that. I keep the class name and method names as they are, even with the "Asycn" spelling, because callers elsewhere probably depend on them. Renaming them would be a wider change.

The same clean-up touches other files, and all of it stays within private fields and locals. In XmlAssetsManager that means the "Erroy" retry fields. ResSyncManager has tagLoadAseetAllSize and the lambda parameters. CopyFile2Persistent has `str` and `lfd`, and FNSdkCallbackUnity has `suppot`. Each rename has to be applied at every use inside its file, or it won't compile. Since only identifiers change, no behaviour changes. A test would simply confirm that the state checks, the retry count limit and the save thresholds give the same results as before.